Every drawing routine in this class (curve, line, circle, rectangle, ellipse, rotated ellipse, polygon) declares a local `kontrola` set to true and then decides whether to draw the control marks by comparing `kresli_body == kontrola`. The extra variable adds nothing and makes a reader stop to work out what "kontrola" is supposed to check. Please tidy this up so each routine tests the `kresli_body` flag directly. Whether control marks are drawn, and what gets drawn, must not change for either value of the flag.

Each public drawing method here — drawcurve, drawline, drawcircle (the Bitmap overload), drawrectangle, drawellipse, both drawellipse_S overloads and drawpolygon — starts with a local `bool kontrola = true;`. That local is never reassigned in the parts I am working with. Its one use is the guard `if (kresli_body == kontrola)`, which decides whether the small control-mark circles are drawn. Those marks are drawn with drawcircle, or in drawpolygon by walking the Bodik list while V.Dalsi() is not null. Comparing a bool with a constant true is just the bool itself, so the local is noise that appears in eight places.

I am not fixing a behaviour bug. The point is readability. The name suggests some separate validation ("check") is happening, which sends a reader looking for where `kontrola` might change. Before removing each declaration I will search each method body to confirm it is assigned only once. If some method flipped it somewhere, the guard would not be equivalent and I would have to leave that one alone.

One alternative would be to keep a single class-level constant instead of eight locals. That still keeps a meaningless comparison, though. Another option would be renaming `kresli_body` to something clearer, but it is part of every public signature and callers may pass it by name, so I leave the parameters exactly as they are. The smallest honest change is to delete each `kontrola` declaration and write `if (kresli_body)`. The bodies of the guarded blocks, the loadbmp calls, the ProgressBar increments and the drawing loops all stay as they are.

There are a few spots to handle carefully. In drawcurve the condition sits on its own line with a blank line before the opening brace; that is harmless and I will only touch the condition. In drawellipse and the first drawellipse_S the declaration sits unindented at column zero. Removing it there must not disturb the surrounding declarations, such as `PointF[] b = null;` and the `anglealfa, anglebeta, t` floats. The first drawellipse_S overload does not call loadbmp before its guard, and the other methods do, and I keep that difference. The plain drawcircle(SolidBrush, PointF, int, int) overload that the guards call has no flag, so it needs nothing.

Nothing else in the file should need to change, since `kontrola` is local to each method and cannot be seen from outside. I still plan a quick search of the whole file and project for any other `kontrola` left over. That way I can do them all in one go, or confirm that any remaining ones are unrelated.

For verification, a test should call each of the eight methods with `kresli_body` true and then false, on identical fresh bitmaps. It should compare the pixels with output captured before the edit. With true, the marks appear at the input points: the circle's centre and the point r to its right, and every polygon node except the last. With false, only the shape is drawn. For drawcurve and drawpolygon the test should also check that the ProgressBar ends at the same value as before, so the refactor leaves the progress reporting alone.